After a player clears the last problem of a level, the next problem offered is still the first one, and it stays there even after they solve it again. The next problem should follow the one most recently solved, so that a second pass through a level keeps moving forward.

Right now GetNextNo takes the largest Q_NO recorded in TRAINING_DATA for the level and returns it plus one. If that maximum is at or past the level's last problem number, it returns Tool.GetFirstNo. Once the last problem has been solved, the maximum never drops again, so every later call lands back on the first problem and the player is stuck there. I'll have it use the most recently solved problem instead: order by ID descending and take the first Q_NO. That rests on IDs rising in insertion order, which I should check. An empty level still gives null and sends the player to the first problem, and the wrap at levelMax works the same way it does now. The doc comment and the variable name need to change to match.

In the test, I'll rename the method to describe this rule. After the existing step that inserts problem 6 and expects 4, I'll add a solve of problem 4 and assert that the next problem is 5. That pins down the case the current code gets wrong.